This file does not compile. Several of its using directives name dataset classes such as DSArticlesComplex and DSFamiliesArticles as if they were namespaces, and others pull in namespaces it does not need. The file should build cleanly with only the imports it actually uses.

Two of the current directives point at DSArticlesComplex and DSFamiliesArticles. These are typed dataset classes, not namespaces, so a plain using is rejected. The code probably still refers to their nested row and table types without qualifying them. To keep those short names working, I import the two classes with using static, which brings nested types into scope. The alternative is to qualify every reference, which touches far more of the file for no gain. The table-adapter namespaces stay as plain usings, since those are real namespaces.

The imports for Tarifas, DSDescompuestoSeries, DSSeries, Dimensions and Suppliers look unused here, or they make the same type-as-namespace mistake. I drop them rather than convert them, but I still need to confirm nothing in the file depends on them. Other files get the same treatment. A full build is the test. I also need to check that importing both datasets statically does not make any nested type name ambiguous.